The static database selector on DBAccess is misspelled as UsringDataBase. Every place that sets or reads which backend is active has to repeat the typo. The field should be spelled UsingDataBase so the code reads correctly and new callers don't copy the mistake.

The public static field UsringDataBase on the DBAccess class holds the active DataBaseSelect, and it defaults to AccessDB. This form sets it after saving settings by parsing s.UsingDataBase with Enum.Parse. It also reads the field to choose between ExcelPaper.MsExportFile and ExcelPaper.ExportFile. The settings property is already spelled UsingDataBase, so the two names sit right next to each other and the typo stands out. The fix is a straight rename of the field. I could add a correctly spelled alias and leave the old name in place, but that would keep two names for the same state. A public field can't simply forward to another one either. Callers would have to use a property or accept that the two could drift apart.

Because the field is public, every reference breaks at compile time until it is updated. That covers this form's two uses and the switch statements in ExcelPaper. It also covers the test helpers that point DBAccess at SQL Server or Access, though not that class's doc comment, which the compiler does not check. Any other callers in the project are probably caught by the compiler too, but reflection or string lookups would not be, so I still need to search for the old spelling. The runtime behaviour does not change. The existing tests that set the field and exercise both branches should build and pass as before. That check is enough, and no new test is needed.